RemoveMask currently strips underscores along with the real mask characters, so any text where an underscore is meaningful gets altered without warning. Underscores should be kept intact, while dots, hyphens, slashes, parentheses, colons and spaces are still removed.

RemoveMask on ExtendedMethods returns an empty string for null. Otherwise it walks the input and appends every character not found in the literal ".-/()_: ". The underscore sits in that set, so it is dropped along with the real separators. That is the cause: a value whose underscore is meaningful, such as an identifier or a code, comes back altered. Because this is an extension method, it may be called on arbitrary strings in places I still need to check. The fix is to take the underscore out of the character set and out of the XML summary, so the documentation matches.

I keep the IndexOf lookup instead of switching to a regex or a HashSet. The set is tiny and the rest of the behaviour should stay exactly as it is. Some callers might rely on underscores being stripped, for example input from a masked field that shows "_" as a placeholder. I should search the usages to see whether any of them depend on that. A test should check that "a_b" stays "a_b", that "(11) 9.876-5432/0: x" still loses the dots, hyphen, slash, parentheses, colon and spaces, and that null still gives an empty string.